After calling ConvertToDesiredUnits on a LengthAndAngleToleranceRow, GetCSV still returns the old, unconverted values even though the row's properties hold the converted ones. Exported CSV output should reflect the converted units so it matches the row's actual data.

Right now ConvertToDesiredUnits rewrites the range bounds and each non-null tolerance (Medium, Coarse, VeryCoarse and the others) through ToleranceRowHelpers.Convert. The row, however, keeps a cached CSV array in _csv, and nothing refreshes it, so GetCSV serves whatever was built before conversion. The doc comment even admits this. That is a stale-cache bug, not a design choice anyone downstream should depend on.

The simplest fix is to reassign _csv from MakeCsv at the end of the conversion, after every field has been converted, and update the summary to say GetCSV returns converted values. I could instead drop the cache and build the CSV on every GetCSV call, but the cache probably exists for a reason, and this row is only mutated here, so refreshing at the one mutation point is enough. Null tolerances should come out of MakeCsv the same way they do at construction. A test should convert a row with a scaling function and check that GetCSV returns the scaled bounds and tolerances, with null entries unchanged. Other tolerance row types may have the same stale cache and still need a look.